The evaluate maps have no way to ask the model for its criteria. They need the criteria names, in row order, with one matching color each from the suitability ramp, so the legend and the symbology agree with the suitability panel. When the model has no criteria, they should get nothing back.

The evaluate part of the code already manages its query layers and holds a LayerItemInfo description for each one. What it lacks is a way to read the criteria the suitability panel defines. That data lives in the SuitabilityParameters that SAModelsUtil.GetPanelParameters returns for SAModelConstants.SUITABILITY, in SuitRows, and each row has a RasterName. Colors come from SAMColors.Instance.colors, which is keyed by a count of classes. So I'll add a small internal method with two out parameters: the row RasterNames in order, and the ramp array for that count.

Edge cases: if the parameters are missing, SuitRows is null, or it is empty, both outputs stay null. If the ramp has no entry for that count, I still return the names and leave the colors null. Callers probably need to handle that case, and I still need to check them. A test should cover order being kept, the empty case, and a count with no ramp entry.